Restoring a snapshot can set the reboot status message on the wrong device when one device's IP address is a substring of another's. Also, when the restore throws, the device gets no failure message and nothing is logged. Users need accurate per-device status, and failures must be diagnosable.

After a successful RestoreSnapshotInfo call, the code looks up the device in Setting._tpeAndPlatformList.data.platformDevices using existingDevice.ipAddress.Contains(deviceInfo.ipAddress). Because this is a substring test, looking up "10.0.0.1" also matches "10.0.0.10" or "10.0.0.100". Whichever of those comes first in the list receives "Processing Device Reboot", and the actual device may never be updated. I'll switch to exact equality on ipAddress, which is what the lookup means. If no device matches, FindIndex still returns -1 and indexing with it throws. That exception lands in the catch block, so the catch has to be useful.

At the moment the catch silently returns BadRequest. I'll set deviceInfo.message to "Revert Snapshot failed" so the UI shows the failure, and log the exception through Setting._logger.LogEvent with the same format style. The return code stays the same. Tests should cover two things. First, with devices at "10.0.0.1" and "10.0.0.10", restoring the first must update only the first. Second, a thrown exception must set the failure message and still return BadRequest.